When a REST payload omits a collection member or sends it as null, for example Offline or Online, the REST interface setter throws a NullReferenceException and deserialization fails. Missing or null collections should be tolerated and simply leave the target untouched, so that partial JSON bodies are accepted.

Today the Offline and Online setters call value.LoadCollection on the incoming value without checking it. The comments say the value must not be null, but a JSON body with a null or missing array may still pass null into the setter, and the call then throws. Reading sdt.gxTpr_Offline or sdt.gxTpr_Online creates the target list if it is missing and marks it dirty. So even if the target were read first, it would be created and flagged just because of the null. The simplest behaviour is to return early when value is null. That leaves the existing target list and its flags exactly as they were and matches the getter's idea of "nothing set".

The same unguarded pattern shows up in many other REST interface wrappers. Those include the ones that assign value.sdt directly, such as Statusws. They all get the same guard, and those with comments get corrected comments. Other wrappers should probably be searched for the same setter shape. A test should deserialize a payload with Offline set to null. It should check that no exception is thrown and that the underlying collection is not created or marked dirty. A second case should confirm that a non-null array still loads its items.